Some enum members in the data-type enums use all-caps names, such as WORD, BIT and FLOAT, while others use mixed case. We want these members to follow PascalCase, so the naming stays consistent and readable for anyone working with the data-type enums.

In this dialog, EnumAnalogCartridgeDataType.WORD is the fallback PV data type in two places. One is the else branch that sets both enumPVDatatype and pvdataType to it, just before the max and min values are read from the PID touch input settings. The other is where a Type B or Type C signal type resets a TEMPERATURE_3WIRE selection, because those types have no 3-wire option. The enum member is probably being renamed to Word, in step with EnumDataTypes.WORD, BIT and FLOAT becoming Word, Bit and Float elsewhere, so every reference has to follow or the build breaks. I am not keeping a deprecated alias: two members with the same value would make the rename half-done.

The behaviour must stay exactly the same. Only the identifier changes, not the value, the conditions or the Type B/C check. Other members such as TEMPERATURE_3WIRE, INT, DWORD and REAL keep their names for now. Any place that persists or compares enum names as strings still needs a look, since ToString output changes from "WORD" to "Word". A test should confirm that a Type B signal with a 3-wire PV type still falls back to Word.